Every admin page in this web interface that shows an alert, reads the base URL or sets the page heading first has to cast its master page to BaseMaster. The same cast is repeated many times in each code-behind file. That makes the calls noisy and easy to get wrong when new pages are copied from old ones. Pages should be able to call JavaScriptAlert, BaseURL and PageH3 directly on MasterPage with no cast. Alert messages, alert types and redirect targets must behave exactly as they do today.

In this page, each user-facing message goes through ((BaseMaster)MasterPage).JavaScriptAlert. That covers the validation failure branch, the catch block that shows Ex.Message, the success and error results of the save, and the delete command. In the delete command, Interface_LoadPos_DeviceXDeviceConditionsList reloads the grid before the success alert, so the removed row is already gone. Sibling pages repeat the same cast for BaseURL when building edit-form redirects and for PageH3 in form pages. The cause is that MasterPage, as the pages see it, is not typed as BaseMaster, so every caller casts it.

I want the MasterPage the pages use to be typed as BaseMaster. That type change probably belongs in the shared page base, and I still need to confirm where that property lives. Once it is typed, every call site can drop the cast. The alternative the code suggests is a private helper per page that wraps the cast. That would multiply the duplication across files instead of removing it, so I prefer fixing the type once and simplifying the callers. The arguments stay untouched. Message sources stay GetErrorMessages, GetOperationMessages, Ex.Message and the Extensions variants. The alert types also stay as they are, including the pages that pass MasterPages.BaseMaster.JavaScriptAlertType.Information for errors. I keep the order of reload before alert.

One edge case matters. If a page ever runs under a master that is not a BaseMaster, today the failure is an InvalidCastException at the call site. After the change it moves to wherever the typed property does its conversion, and I need to check how that behaves. Every page still holding the cast must be updated too, including the ones not open right now.

The build is the main check. Beyond that, I want to see that each branch still shows the same text with the same alert type, and that Edit redirects still use BaseURL plus the same path and RowEditId. Form pages should still set the PageH3Edit or PageH3Insert heading.